When event batches are combined into one section, every batch after the first has its header cut off by a fixed character count. That count only holds for one exact header text and a Windows line ending. On any other line ending, or after the header changes, the merged event output gets corrupted. The header should be removed reliably in both cases.

When mm is nonzero, the loop strips a repeated header from both events and eventsRECO with Substring(191). The header comes from GetEventsFromReader, and the BitLocker reader probably emits the same prefix. The number 191 is the header text plus a CRLF. So any edit to GetEventStringHeader, or a run where Environment.NewLine is "\n", moves the cut. It would then leave stray header characters or eat the start of the first event. The surrounding tests set Windows environment variables, which suggests the code also runs outside Windows, where that matters.

I'll compute the length once, from GetEventStringHeader().Length plus Environment.NewLine.Length, and use it for both strings. I could search for the first newline instead, but computing the length keeps the current behaviour where it works. This still assumes each batch starts with exactly that header and newline. If a batch is empty or shorter, Substring would still throw, as it does today. A test should pin down that a multi-batch section ends up with exactly one header and keeps the first event of each later batch intact.